The window that copies authority from one user group to another lists every group in its "from" and "to" combos, including the administrator groups with codes 0 to 2, which do not have stored authority. Only groups whose authority is stored, as in the authority settings screen, should be offered.

Right now both cmbFromGroup and cmbToGroup are filled from AuthorityUserGroupTable.GetFillComboBoxData() with no condition. So the user can pick an administrator group (codes 0–2) as source or target. Authority rows are only kept for general-user groups and above, so copying from or to one of those groups is meaningless and could write authority that is never used. The authority settings screen already limits itself to those groups, and this window should behave the same way.

GetFillComboBoxData probably accepts a where-clause string, so I'll pass "code > 2" to both fills. I'll do this rather than filtering the items after loading, and rather than rejecting the choice at save time. The combos keep TopItemType.NONE. I still need to check that the authority settings screen really uses the same boundary, and that the copy logic doesn't assume a selection exists when no group above 2 is defined. A test should confirm that neither combo lists codes 0, 1 or 2 and that code 3 appears.